Code across the server refers to InnovatorDataType members under several different naming schemes, such as String/Id/ListCollection, CliString or dtString. The references need to agree with one naming so the code builds and reads consistently, without changing how default property lengths are worked out.

The default-length helper starts from storedLength. When it is null or empty and the data type is String, Id, Boolean or ListCollection, it returns "256", or "32" for Boolean. Any length that is already set comes back unchanged. Other files refer to the same enum through other spellings (CliString, dtString, MultiTranslatable, SubElement), and they are being moved to the lower-case, underscore-suffixed members. The old names here will probably stop resolving once that happens.

I keep the logic exactly as it is and only swap the names: String becomes string_, Id becomes item_, Boolean becomes boolean_, and ListCollection becomes list_. I should confirm that item_ and list_ really cover what Id and ListCollection meant. The remaining files that use the old names still need the same update. A test should check four things: an empty or null length gives "256" for string_, item_ and list_; it gives "32" for boolean_; a length that is already set is returned unchanged; and a type outside these four, such as integer_, keeps its stored value.